The pointer verdicts for unanswered presses are named Lost and Apparently, and those names do not say what happened: presses went unanswered, with the target either still alive or not. Rename them so callers and anyone reading logs can tell the two cases apart at a glance.

In PressWatch, once at least CardPresses presses are unanswered and overMs has reached CardSpanMs, the card condition holds and _verdict is set. It becomes Lost when _alive is true and Apparently otherwise, and it stays that way until Answer or Reset. Neither name says what it means. Lost suggests the target is gone, yet it is the alive case. I want the names to state the fact plainly, so NotAnsweredAlive and NotAnswered.

This is only a rename. The condition that sets the verdict, the PressState it returns and the CardDue arithmetic against _dismissedAt stay as they are. The comment that names the two states needs the new names too. The PointerVerdict enum has to change, and probably every switch, UI mapping, log string or serialized value that uses the old members; persisted names would need checking. A test should pin the mapping: card condition met with _alive true gives NotAnsweredAlive, met with _alive false gives NotAnswered, and the verdict holds until Answer or Reset.